In the value-setter code, several local variables have names that do not match what they hold, and that makes the reflection-heavy helpers harder to read and review. In the graph-container helper, a flag named `audited` actually records whether the graph instance was attached to the container. In the cloning fallback, `interfaceMT` holds the `MemberwiseClone` method. In the domain-snapshot parsing, `der` holds the JSON "Domain" object. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same: same return values, same fallbacks, same parsing.

Start with the container helper. It creates a container with `Activator.CreateInstance` and then tries two ways to put the graph into it. The first is a writable `Graph` property whose type accepts the graph instance. The second, used only if the first did not succeed, is any method whose name contains "SetGraph" and whose first parameter accepts the graph. A boolean tracks whether either path worked, and the method returns that flag combined with `assigned`. The flag is called `audited`, but nothing here audits anything. It only means "the graph is now in the container". A reader could easily think some audit step happens, or that the flag comes from somewhere else. I'll call it `graphInContainer`, because the `if (!…)` fallback and the final `return … && assigned` then read as plain statements.

Next is the donor clone path. `MemberwiseClone` is protected, so it is looked up by reflection with `flags` and invoked on the donor. The variable holding that `MethodInfo` is named `interfaceMT`, which is unclear and does not match its use at all. `memberwiseClone` names exactly what it is. It does not clash with anything in scope, since it is a local and not a member call.

Last is the JSON domain parsing. After `TryGetValue("Domain", …)`, the token is pattern-matched as a `JObject` into `der`, and `TryGetDouble` reads X0, X1, Y0 and Y1 from it. Renaming `der` to `domainObj` sits well next to `domTok` and shows that the token and the object are the same thing seen two ways.

I considered bigger clean-ups, such as pulling the two graph-attach attempts into a helper or merging them. I am deliberately leaving those out. The goal is readability with no change in behaviour, and restructuring the swallowed-exception `try { … } catch { }` blocks could quietly change which path runs. Plain local renames keep the control flow, the order of fallbacks and the return expressions the same. Each rename is local to its method, so no other code needs to change. I still need to check that none of the new names shadows an existing local or parameter in the same scope. In particular, `domainObj` and `memberwiseClone` must not collide with a nearby declaration.

Since behaviour should not move, existing tests are the main guard. If coverage is thin, a test should pin three things. First, the container helper returns true only when the graph is attached, either through the property or through the SetGraph method, and `assigned` also holds. Second, the clone fallback still returns a memberwise copy of the donor. Third, a "Domain" object with all four coordinates gives a `DomainSnapshot` with those values, while one missing any coordinate does not.